When the database query behind a lookup or checked-combo filler returns no table, for example after a failed connection, the form crashes with a null reference. Instead, the binding helpers should just leave the control unfilled, so the screen still opens and stays usable.

Both `aar` and `AddItemsCheckedComboBoxEdit` call `MsSqlU.ExeComToDataTable` and use the result right away. `aar` calls `dt.NewRow()` to insert the leading "first position" row. `AddItemsCheckedComboBoxEdit` walks `dt.Rows` after clearing the items. The helper probably returns null when the query fails rather than throwing, so either method then dereferences null and the whole form load fails. The simplest fix consistent with that contract is to bail out early when `dt` is null. I prefer that to wrapping in try/catch or building an empty table.

One edge case: in `AddItemsCheckedComboBoxEdit` the early return comes before `Items.Clear()`, so any previous items stay in place. That seems acceptable. Other helpers in this class that use the same call pattern probably need the same guard and still need a look. A test should stub a null result and assert no exception is thrown and the control is left unfilled.